The client reports connection states through inconsistent values. The reactivate-failure paths raise a "Disconnect" status, while other code checks session state using a different enum's "NotConnected". Consumers should see one consistent, clearly named disconnected state wherever a connection drops or is checked.

In both ReactivateComplete failure branches, when ReconnectRequired returns false, the session moves to State.Disconnected. It then raises RaiseConnectionStatusUpdateEvent with ServerConnectionStatus.Disconnect and either the StatusException's code or 0. Elsewhere, dispose code compares Session.ConnectionStatus against ConnectionStatus.NotConnected, so "disconnected" is spelled differently depending on where you look. I am settling on ServerConnectionStatus.Disconnected as the single value. It matches the State.Disconnected name and the "CONNECTION STATUS CHANGED: Disconnected" trace text. I am renaming the enum member rather than adding an alias next to the old one, because a second spelling would keep the ambiguity alive.

Other call sites have to follow. The dispose check moves to ServerConnectionStatus.Disconnected. The connected event now passes previousStatus together with StatusCodes.Good, so the RaiseConnectionStatusUpdateEvent overloads probably need a look to confirm argument order. Any remaining references to Disconnect or NotConnected need a search. A test should force a reactivate failure with a non-reconnectable StatusException and assert that the event carries Disconnected and that exception's status code.